The OnLanguageChanged branch of the UI event handler stores the parsed language in a variable named clientLoadAnguage. The name is misspelled and says nothing useful. It should read as a language identifier so the handler is easier to follow. Its behavior must stay exactly as it is.

In the OnLanguageChanged case, the handler declares a local set to 1033 and passes it to int.TryParse on eventArg. It calls _UIDeviceModel.LanguageChanged only when parsing succeeds and stores the result in returnStatus. The existing comment already spells out the behavior: "1031" forwards 1031, while "de" makes no call. The 1033 start value is overwritten by TryParse either way, so it never reaches the model. The only issue is the name clientLoadAnguage, which looks like a garbled "client load language". I'm renaming it to languageId, since that is what LanguageChanged receives.

This is purely a rename. I keep the 1033 initializer, the TryParse guard and the comment, so non-numeric input still makes no call. The same cleanup applies to other misspellings in related files, such as _OpreationMode, datatoRead and the isDisposable parameters. A test should pin down that "1031" calls LanguageChanged with 1031 and that "de" does not call it at all.